The rules test class has drifted from its purpose. It contains a check on which purchase pack gets offered when the player is short of gems or cash. That is store and ad behaviour, not a game rule the jobs depend on. Its summary also names pack offers but leaves out enemy health. The suite should cover only the game rules, and its summary should list what it actually checks.

RulesTests is described as covering the rules the jobs rest on: the level plan, XP, store costs and pack offers. Those tests read values straight from the game. ClosestOfferIsTheSmallestPackThatCoversTheNeed is different. It clears GoogleIAB.Log, calls AdManager.showClosestOffer and looks for a product id in the log. It then waits and asserts that cash and coins are still 200 and 10, and finally calls NoExceptions. That ties a rules suite to the purchase stub, to ad manager behaviour and to fixed product names. Those are likely to change for reasons unrelated to game rules. I am dropping the theory outright rather than reworking it here. If offer selection needs coverage, that belongs with whatever tests the ad and store flow, and I still need to check whether one exists.

The class summary needs to change with it. "Pack offers" should come out, and the list should name enemy health, which the class probably already tests in parts I am not changing. I should confirm that before committing the wording. Nothing else in the class refers to GoogleIAB or AdManager in the lines I am touching. The neighbouring store-cost assertions, such as getGunUpgradePrice(1) being 200, stay as they are.